Downloading a relay file to a local folder fails when the package runs on Mono/Linux: the check that the resolved target path lies inside the target folder rejects even ordinary file names. GetFile should work on both Windows and Linux so the relay tests can pass.

Before writing, the method builds the local path as TargetFolder plus '\' plus FileName. It resolves TargetFolder with Path.GetFullPath, appends a trailing '\' if one is missing, and then requires the resolved full path to start with that base and be longer than it. On Windows this is fine. On Mono, GetFullPath returns '/'-separated paths, so the base becomes something like "/tmp/commX\". Under MONO_IOMAP=all the full path resolves to "/tmp/commX/Info.xml", which never starts with that base, so every call hits the rejection branch.

I'll use Path.DirectorySeparatorChar for both the EndsWith test and the appended character. That way the base matches whatever GetFullPath produces on each platform. I'm leaving the '\' join in the path itself alone, because the session also relies on that and MONO_IOMAP maps it. The tests should confirm that GetFile succeeds for "Info.xml" in the root and for a file in another folder, such as "IEC61850.zip" in "iec61850", in the same session, and that each file lands in the temp folder.